Requests that run at the same time interfere with each other's database work. One request can close the connection another is still using, so queries fail at random under load. Every open also seems to leave the previous connection open, which slowly drains the pool. Separately, the email helpers never release their mail message or SMTP client, so attachment files stay locked and SMTP sessions linger after sending. Each request should keep its own connection, and connections and mail resources should be released once they are done. This matters for the site staying up under normal traffic.

Today `AppConnectionConfig` keeps one static `SqlConnection con` for the whole process. `conOpen` assigns a new connection to that field on every call and never closes the one it replaces, so the old one is simply dropped while still open. Because the field is shared, a request that reaches its `finally` and calls `conClose` closes whatever connection is in the field at that moment. That may be another request's connection in the middle of a query. The same goes for the method that closes the connection even though it runs no query. Both faults, the random closed-connection failures and the leak, come from this one shared field.

The clean fix would be a local connection in a `using` block at every call site. That touches every caller of `conOpen`, and the call sites chain calls directly on its return value. Marking the field `[ThreadStatic]` keeps the API as it is and gives each thread its own connection, so one request's `conClose` can no longer reach another's. I also close the current connection at the top of `conOpen` with `con?.Close()` before replacing it, so each thread holds at most one open connection. I'll update the doc comment and the inline comments that describe the field as shared. The existing behaviour stays: a failed open still returns the closed connection, and callers must check `State`.

There are edge cases. A `[ThreadStatic]` initializer only runs on the first thread, but `null` is the default anyway, so that is harmless. Thread-static state does not follow `async` continuations across threads, so I still need to check that nothing here is awaited between open and use. Code on one thread that keeps an earlier connection and then calls `conOpen` again will find the earlier one closed, so nested use on a thread now breaks. Pool threads get reused, and a connection a thread left open is closed by that thread's next `conOpen`, which is what I want.

In the three mail methods I wrap `ms` and `smtp` in `using` around `Send`. They are then disposed even if `Send` throws, which releases attachment streams and ends the SMTP session. One call site converts a `Query` result with `Convert.ToInt32`, and that probably needs to become a scalar call. Tests should check four things: two threads get distinct connections; one thread's `conClose` leaves the other's `State` open; a second `conOpen` on the same thread closes the first; and an attachment file can be deleted after sending.